The QR-code scanning page can crash the app some time after it is closed. When the garbage collector finalizes the page, its cleanup of the scanner view fails. A page that is never shown can also crash. Disposing of these pages should never bring the app down.

The finalizer of ScanQrCodePage turns off the torch, stops scanning, disables zxingView, removes it from slScanner's children and nulls the field. Finalizers run on the GC's finalizer thread, not the UI thread, so setting view properties and changing the layout's children there is unsafe and can throw. It also assumes zxingView exists. The comment I'm adding says a page that never appeared has no scanner, so in that case the teardown dereferences null.

I'll keep the cleanup in the finalizer and post the same body through Xamarin.Forms.Device.BeginInvokeOnMainThread, returning early when zxingView is null. Inside the posted action, a second run finds the field already null and does nothing. Whether OnAppearing or OnDisappearing should own this teardown still needs a look. A test should build the page without showing it, force collection, and check that nothing throws. It should do the same after the page has appeared and been popped.